The recursive walk that collects string properties only descends into properties whose type is a class nested inside another PELVAVAN class. Properties typed as ordinary top-level PELVAVAN classes are skipped, so their strings are never found. Every object type from our own namespace should be walked.

The walk adds string properties to owner_propertyInfo_List. For any other property, it recurses only when PropertyType.DeclaringType is non-null and that declaring type's Namespace contains "PELVAVAN". DeclaringType is set only for nested types, so a property typed as a normal top-level class in our namespace fails the check and its strings are lost. The condition should look at the property type's own Namespace instead. A nested type reports the same namespace as its outer type, so nested classes are still entered. Namespace is null for types in the global namespace, so the null guard stays, now on the right member.

Entering more types brings edge cases. An array property whose element type is ours also reports a PELVAVAN namespace, and I need to check that the recursion handles that value. Back-references between our objects could now loop forever, and the value may be null, so the recursive path needs a look for both. Tests should cover a top-level PELVAVAN class holding a string, which is now collected. A nested class should still be collected, a System-typed property should not be entered, and a global-namespace type should not throw.